The reservation call for an employee crashes whenever the stored date is null or the date/time text is shorter than expected. A null date becomes an empty string, and extracting the date and hour parts then throws an out-of-range error. The code should tolerate short or empty values so the procedure still runs instead of failing.

Right now the code converts getmamEmpleado to a string and always takes the first 10 characters. Then it converts fechaHora and takes 9 characters starting at position 10. A DBNull date converts to an empty string, so the first Substring throws. Any hour string shorter than 19 characters makes the second one throw. The existing comments even say the values "must have at least" those lengths, so the failure is a known assumption rather than a surprise.

I'll clamp the lengths instead of adding a separate null check up front. For the date, I keep at most the first 10 characters, using Math.Min against the length. For the hour, I take up to 9 characters from position 10 when the string is longer than 10 and otherwise fall back to the whole trimmed value. This keeps the normal "2024-03-05 08:00:00" → "2024/03/05" and "08:00:00" behaviour unchanged. An empty date now yields an empty Fecha rather than an exception. Whether the stored procedure accepts an empty date probably still needs a look.

Tests should cover:
- a full timestamp
- an empty date
- an hour string of exactly 10 characters
- an hour string between 11 and 18 characters